When a player switches weapons, the weapon UI does not reliably show which slot is active. It can reflect the slot from before the switch rather than the one the server settled on. The UI should follow the server's confirmed primary/secondary state on every client, so that what the player sees matches what they actually hold.

In GroundPlayerStuff, hasPrimary is a plain SyncVar with no hook. eventSwitchWeapon is raised from the code that handles the switch press. At that point the client still holds the old hasPrimary, because the server's update has not come back yet. So listeners get the slot as it was before the switch, not as it is after. Remote clients probably never hear about the change at all.

I'll add a hook on hasPrimary that invokes eventSwitchWeapon with the new value. Then the UI reacts when the authoritative value arrives, on every client. I prefer this to predicting the flipped value locally, since a prediction can disagree with the server. The input-side invoke, wherever it lives, probably has to go, or listeners fire twice with conflicting values. I still need to check that code and the subscribers. A test should switch weapons and assert that the event carries the post-switch hasPrimary on both the owner and an observer. Hooks don't run for the initial state on spawn, so the starting UI needs a check too.